The engine's watcher error handler raises its status events through an unclearly named `a` member, and the file imports a WhCopyInterop namespace it no longer needs. The engine should report watcher buffer overflows and other watcher errors through the ModuleManager's status-changed event, so the engine logs them and can pass them on to the interface.

On a file watcher error, the handler checks whether the exception is an InternalBufferOverflowException. It builds a WARNING OnStatusChangedEventArgs with code 7009 for an overflow and 7008 for anything else, raises it through `a`, and then clears TookCheckYet so a quick check gets scheduled. `a` means nothing to a reader, and the ModuleManager pieces are being split into their own files: the OnStatusChanged delegate, ListEntry, SizeResult, and TreeViewOperation. So I want both raises to go through StatusChangedEvent by name, with the same arguments, severity and codes as before. I'm also dropping the `using Fenriro.Common.WhCopyInterop` here because nothing in this file should need it anymore.

Before relying on StatusChangedEvent, I need to confirm it is declared with type OnStatusChanged on ModuleManager. It's also worth checking whether the handler should guard against no subscribers, since the current call doesn't. A test should pin down that an overflow raises 7009, any other error raises 7008, and TookCheckYet ends up false either way.